The in-game HUD code names the renderers it fetches from the player icon holders as if they were health bars. That misleads anyone reading or editing the icon setup. The locals should be named for what they actually hold, the player icon renderers, so the code reads truthfully.

In the HUD icon setup, after each uiPNIconHolder gets its sharedMesh from FindMesh with SQ_Emote.NORMAL, I fetch its Renderer into a local. Those four locals are called player1HealthBarRndr through player4HealthBarRndr. That name is wrong, because they are the icon holders' renderers. The fix is to rename them to player1IconRndr through player4IconRndr. This is a naming cleanup with no behaviour change, and it fits the other HUD tidying in the sibling classes, such as replacing vague index names like iii and curCheckIIndex.

Right after these locals, the code still calls GetComponent<Renderer>() again on each holder to assign iconMat. I could switch those calls to use the renamed locals, but I'm keeping this change to the rename only. I still need to check whether the locals are read anywhere further down in the method and update every use so it compiles. Since nothing functional changes, no new test is needed. The icons should look the same as before.